Picking a folder in the installer's browse dialog makes that exact folder the install directory. Uninstall deletes the install folder, so choosing an existing folder like a general programs folder would wipe it. The product should get its own subfolder under whatever is picked. Also, if RalleVex Hub fails to start after a successful install, that failure should not be reported as a failed installation.

The browse handler copies `dialog.FolderName` straight into `InstallDirectoryBox`. Uninstall deletes the install folder, so the folder the user picks is the one that gets removed, along with anything else in it. I'll combine the picked folder with `InstallerEngine.ProductName` so the product always lands in a folder of its own. Someone who types a path by hand still gets exactly what they typed. That seems right, since it is an explicit path and not a parent they browsed to.

In the install handler, `LaunchLauncher` runs inside the delegate passed to `RunAsync`. If starting the launcher throws, the error probably goes through the same failure handling as the install itself, even though the files are already in place. I'll take the launch out of the delegate and only call it when the install succeeded and the start box is checked. That needs `RunAsync` to return whether the operation succeeded, so its signature and probably the other callers need a look. A failed launch gets its own warning, which says the installation finished but the hub could not be started. Tests should check that browsing appends the product name, that a failed or cancelled install never launches, and that a launch error shows the warning and not an install failure.